The set of user action codes has been reworked into a new, consistently named permission list: EditInvoiceCW, EditCertificate, ShowCertificateJournal, ManageAllOrganizations and others. The client screens still check the old codes, such as InvoiceCreate, CreateInvoiceIncome, CreateCertificateRegistration and CertificateRegistrationRead, and still carry using directives for namespaces they no longer need. Until the checks match the new list, the invoice document screen cannot reliably decide who may edit invoices, register certificates or browse the certificate journal. The same holds for the other screens. Every rights check should rely on the new codes, and each file should build cleanly.

In this invoice screen's constructor, four rights checks set up the UI. If the user holds InvoiceCreate, one set of grid columns is made editable. Failing that, if they hold CreateInvoiceIncome, a different column set is used. After that, CreateCertificateRegistration enables the certificate tab and its grid. The comment says this step can enable saving even for an otherwise read-only user. Finally, CertificateRegistrationRead shows the binding navigator on the certificate journal and widens its popup. All four codes belong to the old naming scheme, so I map each to its counterpart in the new list.

Invoice editing maps to EditInvoiceCW. Certificate registration maps to EditCertificate, and journal reading maps to ShowCertificateJournal. The new list has no separate code for income invoices, so CreateInvoiceIncome also becomes EditInvoiceCW. That gives the if and the else-if the same condition, which means the income-invoice branch can never run. That result needs a look, and I should confirm with whoever owns the permission model before relying on it. The certificate checks are independent if statements, and their order after the invoice block stays as it is.

I also drop using directives that this file probably no longer needs: the ValidationErrors namespaces, CommonClasses, ClientCommonClasses.Events and Client.Common. The build will confirm whether anything in the file still depends on them. The sibling panels need the same mapping. For example, DeductionInvoice becomes EditDeduction, DocumentContent becomes EditInvoiceWW, and ViewPreparation becomes ShowDrugsDictionary, including in the employee-permission query. Comments that name the old codes should be updated too. A test should set up users holding each new code in turn. It should then check which grid columns are editable, whether the certificate tab is enabled, and whether the journal navigator is visible.